Discarding edits to the period-closing settings record does not restore its values: after a reject, the changed fields stay in memory and only the modified flag is cleared. A reject should bring back the saved values and leave the current editing/lock state intact.

Right now Reject only sets modified to false, so anything the user typed (SchlüsselErzeugen, Email and the other fields read in Load) survives until some later Load. The obvious fix is to call Load inside Reject. The catch is that Load ends by rebuilding rowVersionInfo through CreateRowVersionInfo every time. That would throw away the lock helper, and its edit state, whenever a reject happens. The same problem probably hits the reload that QueryEditmode does.

So I make Load create the helper only when rowVersionInfo is still null. The helper stays tied to the fixed ID 1, and later reloads keep the existing instance. Reject then calls Load and clears the flag. I also update the comments on Load and Reject to match. A test should change a field, call Reject, and check three things: the stored value comes back, modified is false, and rowVersionInfo is the same instance as before.